The shared code still lives under the old Selbenor root namespace, but the product and its other projects now use Sporty. Move this injury report view model, with its imports, to the Sporty namespaces so it matches the renamed API and shared libraries and keeps building.

Today this view model declares itself in Selbenor.Shared.ViewModels.PriteDex. It imports the PriteDex API client, requests and responses from Selbenor.Api.PriteDex, plus Selbenor.Shared extensions, managers, services and the CheckInOut view models. The rename to a Sporty root is happening across the solution. The page factory resolves pages by swapping ViewModels for Pages in a type's full name and importing Sporty.Shared.ViewModels.PriteDex, so a class left under the old namespace would no longer line up with its page or compile against the renamed API. I only swap the Selbenor prefix for Sporty. The GarmeRen, Flurl and CommunityToolkit imports keep their names. The summary comment and the class body need no change.

Sibling files such as SignOffMentorPageModel and SignInRaceMeetPageModel are renamed the same way. Any leftover reference to Selbenor elsewhere, including XAML x:Class values, project RootNamespace and assembly names, still needs a look. A build plus a factory test that resolves this view model's page would pin the change down.